In the sheet properties grid, the last row (Layout) does not show whole in the height the group gives the grid. A click on it does not reliably start an edit, so the user cannot rename the sheet's layout there. Every row, the last included, should fit and be editable by a plain click. A value typed into Layout should be saved as the sheet's name when the user applies changes.

The sheet-properties test today only edits Description through the helper, then applies and checks the saved Desc. Nothing reaches the bottom of the grid. The Layout row is where a user would rename the sheet's layout. It probably gets clipped because the grid's height in its group does not allow for every row. A click on a row that is cut off, or that makes the view scroll, may not put that cell into edit. I want the fix to make the rows fit the group's own height, not to depend on scrolling. The grid code itself still needs a look to see how that height is worked out.

The test should pin down the user's path, not a shortcut. I find the Layout row by its Property text and take the Value cell's display rectangle. I assert it lies inside the view's ClientRectangle. Because I pass cutOverflow true, the rectangle is clipped, so that assertion alone is weak. The stronger check is what comes next. I click it by calling the view's OnMouseDown and OnMouseUp with a left-button event a few pixels inside the cell, set the current cell's value, and apply. The test then asserts that no dialog was shown, that Desc still holds, and that Name now reads "A-101 Level 0 Plan". That last check confirms that Layout maps to the sheet's Name property and that the edit really took.